Several summing property getters in this class store their result in a local named TotalRecebido and then immediately return it. That extra variable is noise. The getters should read as a single returned expression, with every computed total staying exactly as it is today.

Three getters follow the same pattern: they compute a decimal with LINQ over lista, assign it to a local TotalRecebido, and return that local on the next line. The first sums every valor. ValorRecebidoEmCaixa does Select(d => d).Sum(d => d.valor). The third excludes the numerarioDinheiro instance by reference before summing. The local adds nothing, so I will return each expression directly. That is the smallest edit that removes the redundancy without touching the queries.

I am deliberately leaving the LINQ chains as they are. The identity Select in ValorRecebidoEmCaixa is odd, and its comment claims it returns only the cash payment while it actually sums everything. Changing that would change results, so it needs its own look, not a readability pass. The reference-based exclusion and its comment also stay as they are. The existing totals tests should still pass unchanged. It is worth pinning down an empty lista returning zero, and a second cash line with the same description still being counted in the third getter.